When a new teacher name is entered in the teacher editor, the short name for two-person selection should default to the first four characters of the full name. The bare `Left` call there is ambiguous inside a form and may not resolve to the string function. The form should build and behave reliably.

When `_txtName_1` is empty, reads "新規", or still equals `strMAE`, the handler fills it from `_txtName_0`. It trims with `fsMTrim`, pads with four spaces, takes four characters and trims the result. Then it copies that value into `Teach(tNO).strName1` and, when `_txtName_2` is empty, reads "新規" or equals the narrow form of `strMAE`, derives the narrow B-form. The problem is the bare `Left`. Inside a class derived from a form, that name probably binds first to the form's own `Left` position property, not to the VB string function. At best the call is fragile, and at worst it will not compile. I am making the same fix in the other forms that use `Left` or `Right` this way.

I am qualifying the call as `Strings.Left`. I prefer this to rewriting it with `Substring`, because `Strings.Left` keeps the same tolerance for short strings, so the padding-and-trim logic stays as it is. A test should confirm that "Yamada" gives "Yama" and "Li" stays "Li". It should also check that `_txtName_2` then receives the narrow form of that result.